Several identifiers in ConvolutionPlayer are misspelled or misleading, which makes the code harder to read and search. In the main form's designer code, the label that captions the impulse-response folder controls is named labelCoeefect, a misspelling that doesn't describe what the label is for. In the main form logic, there are m_guagePen, m_isNormalze and a local buffer called dumy. The names should be corrected and made consistent with the surrounding Ir-prefixed controls. The form's appearance and behaviour must stay exactly as they are.

In the designer file, groupBoxIr holds pictureBoxImageView, buttonIrPostPreview, listViewIr, buttonIr and a label named labelCoeefect. The label sits at (6, 15) with size (140, 12), TabIndex 0, and the text "Impulse Response Folder :". It has nothing to do with coefficients, and "Coeefect" isn't a word. Most of the rest of the group follows the Ir naming, so labelIr is the obvious name. Its Name property is "labelCoeefect" and should become "labelIr".

The designer references this label in four places: the field declaration, the construction, the Controls.Add into groupBoxIr, and the property block with its comment header. All four need to change together or the file won't compile. I'll change only the identifier, the Name string and the comment. Location, Size, AutoSize, TabIndex and Text stay the same, so nothing visible moves.

Renaming the control also affects any other code that touches the label. The main form's code-behind probably doesn't reference labelCoeefect, but I still need to search the whole project, including the .resx, which can carry per-control entries keyed by name. The Name string also affects any lookup by control name, although I don't expect one here.

While I'm fixing names, I'll clean up the main form logic too. m_guagePen becomes m_gaugePen, and m_isNormalze becomes m_isNormalize. The latter is assigned from isNormalize when preview starts and read when computing normCoef, so both sites change. The local dumy buffer becomes dummy, which touches its declaration, the Array.Clear call and both crProc calls. These are purely lexical changes with no effect on behaviour.

There's little to test. The project has to build, and the designer should still open the form with the label in place. A quick preview run should show that normalisation still applies the 1/normVal scaling when enabled.